The timestamp form works, but several local variable names in its export, stamp, import and drag-and-drop code say the wrong thing. The variable that writes the exported data is called a schema writer. A column-loop variable is named like a grid. The import error flag has a vague status name. A plain array of dropped paths has a singular name. These names mislead anyone reading or fixing the import/export path. I want names that describe what each variable holds. Saving, stamping, importing and dropping files must behave exactly as they do today.

Today the save path opens a StreamWriter on saveFileDialog1.FileName with Encoding.Unicode, calls dataSet.WriteXml on it and closes it. The variable is named xmlSchemaWriter, yet it writes the data, not a schema. The matching read in the import path is named DataxmlSchemaReader, which has the same problem and an odd capital. The stamp code builds a position string in tempString and then a row array in temp. The column check sets importSts when a header differs, but true there means "the structure does not match", and the name does not say that. The loop variable dataGrid is a DataGridViewColumn, not a grid. In the drag-drop handler, fileName holds the whole String[] from the FileDrop data.

None of this is a functional bug. The cost is readability. Someone who sees xmlSchemaWriter may assume WriteXmlSchema is involved and look in the wrong place when the encoding has to match between export and import. The comments already explain that pairing, and the names should agree with them. I plan to rename to dataStreamWriter and dataStreamReader, stampTime and stampRow, structureMismatch, gridColumn, and fileNames. The polarity of the flag stays as it is. It is set true on a column count difference or on any HeaderText that differs from the ColumnName at the same index, and the warning box shows when it is true. Only the name changes, so the condition reads naturally.

I am keeping this to pure renames on purpose. The reader side already sits in using blocks. It is tempting to turn the writer into a using block as well while I am here, or to fold the padding branch into one expression. Either would change control flow or exception behavior in a change that should be trivially reviewable. Those belong in their own change, where the save and flag behavior can be judged separately. Here every statement keeps its form. The Unicode encoding, the "00:" prefix for five-character positions, the three-element row with an empty third cell, and taking only index 0 of the dropped files all stay.

The edge cases are mostly about scope. Each new name has to be unique inside its method. dataStreamWriter and dataStreamReader live in different methods, so they do not clash. stampTime and stampRow are local to the branch that checks currentPositionString. I still need to check that no other local or field in the same method already uses structureMismatch, gridColumn or fileNames, because a name shadowing a field would compile silently and read wrongly. Any comment that mentions the old names needs updating too.

The companion form has a misspelled private method, SoundLsit_defItemSetting. It should become SoundList_defItemSetting, and every call site must move with it in the same change: the add paths, delete, the Delete key handler, the context-menu delete, clear, cleaning, import and the folder update. Missing one breaks the build, so the compiler checks that for me. The method is private, so it is probably not hooked up from the designer file, but I will search the project for the old spelling to be sure.

For tests, the point is that nothing observable moves. An export followed by an import should round-trip the same rows. A position of "03:07" should still be stored as "00:03:07". A file whose column names or count differ should still raise the structure-mismatch warning and add no rows. Dropping several files should still import only the first. If these pass with the build green, the renames are behavior-neutral.